Nine-slice UI sprites come out scrambled whenever a sprite sheet has a frame count other than three: panels pick the wrong corner, edge and centre tiles. Separately, repeated sprite strips draw one source pixel too many, a full extra screen pixel per source pixel, whenever the leftover width or height divides evenly by the scale. They also draw a stray one-pixel strip when nothing is left over. Panels and bars should show the correct tiles for any frame count and end exactly at their intended size.

`GetFrame(k)` turns a nine-slice index `k` into a cell on the sheet. `k` walks a 3×3 grid, so its column should be `k % 3` and its row `k / 3`. Today it divides by `framesAmount` instead. The row stride `framesAmount * 3` and the frame offset `framesAmount * frame` do correctly depend on the frame count. But splitting `k` by `framesAmount` only happens to work when `framesAmount` is 3, and the comment's example likely assumes that case. With one or two frames, `k` maps to the wrong column and row. I'll change only the split of `k` and leave the stride and frame terms alone.

The repeating helpers draw as many whole tiles as fit, then a remainder tile. The remainder's source size is `(int)(remainder / scale) + 1`. The intent, per the comment, is to round up: 10 px left at scale 4 is 2.5, which becomes 3. But the unconditional `+1` also bumps exact values. With 8 px left at scale 4, that gives 3 source pixels instead of 2, so the strip overshoots by 4 screen pixels. With no remainder it still draws a one-pixel strip past the end. `MathF.Ceiling` gives the real round-up: 2.5 becomes 3, 2.0 stays 2, 0 stays 0. That covers the width remainder in `DrawSpriteHorizontalRepeating`, the second horizontal variant (whose local is oddly named `remainderHeight` but holds a width), and the height remainder in `DrawSpriteVerticalRepeating`. I'll reword the comment and the summary that mention "+1" so they match.

Edge cases. A zero remainder now produces a zero-width or zero-height source rectangle. I still need to check that the draw path copes with an empty rectangle, and the destination built from it, without error. Float error is another case: something like 2.0000001 would still round up to 3. That is no worse than today, but exact layouts depend on the scale maths staying clean. The destination rectangle is presumably derived from the source size, so it shrinks to match without further edits. I should confirm that where it is computed.

Tests should pin `GetFrame` for `framesAmount` of 1, 2 and 3 over `k` = 0..8, checking every cell against the sheet layout. For the repeaters, they should cover an exact multiple (no extra pixel), a fractional remainder (2.5 becomes 3), and a zero remainder, horizontally and vertically.